When the UI scene loads and one of its panels pauses and then unpauses the game during that load, the character that PlayerSelector spawns does not stay at its start position. It should stay exactly where it was placed, so that the player begins each level from the correct spot.

PlayerSelector creates the character from m_DefaultPrefab at PlayerStart. In this scenario the prefab carries LaunchedObject and PausePhysics. While the UI scene is still loading, a panel's OnBringinListener pauses and then unpauses the game. After that, the character is no longer at the origin. My best guess is that PausePhysics captures and later restores physics state at the wrong moment, before the character is fully set up or before its position settles. The resume then probably puts back stale state or leaves the body free to move. I still need to read how PausePhysics and LaunchedObject react to pause and resume, and in what order they run against PlayerSelector's spawn and the UI scene load. The fix belongs where that state gets captured or reapplied, not in the test or the panel setup.

The test should rebuild this situation closely. It uses a body prefab with gravity scale 0, so gravity cannot explain any drift. It clears m_PlayerSkins so that the default prefab is the one used. It loads an in-game UI panel plus a help panel with a pausing listener. Then it asserts that "Character(Clone)" sits exactly at Vector3.zero.